In the player trail manager, the field named startTime holds the trail's display duration, saved when the trail is hidden and restored when it is shown again. It is not a start time, and the name misleads readers. The name should say what the value is. Behaviour must not change.

Today Disable copies trail.time into startTime and then sets trail.time to zero to hide the trail. EnableCoroutine waits one frame and writes startTime back. So the field is never a timestamp. It is the trail's saved duration, and "start" suggests a moment in time, which is wrong. I'll rename it to savedTime. That fits the save-and-restore pattern and leaves its role in Disable and EnableCoroutine plain. The field is protected, so any subclasses that use startTime probably need updating, and that still needs a look.

I'm not fixing the quirks the comments point out. A second Disable before enabling still saves 0, and EnableCoroutine still needs a non-null trail. This is a pure rename. A test should confirm that Disable followed by the coroutine restores the original trail.time. The same cleanup elsewhere renames vague locals and drops redundant casts.